In SelectType1, the code that stops the page from sliding past its starting point assigns the saved anchored position with a redundant "0 +" in front of it, on both the horizontal and vertical paths. The clamp should read as a plain restore of the saved coordinate, with no change in behaviour.

When the drag pushes rectTransfrom beyond its start, SelectType1 checks whether anchoredPosition minus oldAnchoredPosition is greater than zero. It then copies anchoredPosition into t, sets t.x (or t.y on the vertical path) to "0 + oldAnchoredPosition" and writes t back. Adding zero does nothing, so the component is simply snapped back to the stored coordinate. The extra zero is probably left over from an offset that no longer exists, and it makes a reader wonder whether some margin was intended. I'll drop it on both axes so the line states what it does.

This is purely cosmetic. Float addition of zero returns the same value, so the clamp condition, the copy through t and the reassignment all behave exactly as before. A test only needs to confirm that dragging past the start on either axis still leaves the component at exactly oldAnchoredPosition on that axis.